The sound cues behind spoken warnings refer to their enumeration by two different names: some code uses PelroZoSound, while the rest of the project probably expects SkyDemonSound. Because of this mismatch, sound selection does not line up cleanly. Every place that picks, stores or plays a warning sound should use the one name SkyDemonSound. Each sound must still map to the same wav file, and the speech queue must behave exactly as it does now.

SoundService.GetSoundFile switches over the sound enumeration and maps each member it lists, other than None, to a wav file name. None returns null, and any member without a mapping falls to the default and also returns null. PlaySound returns early while SoundPath is null. None of this behaviour needs to change. The only problem is that the parameter types and case labels name PelroZoSound, and the rest of the project probably expects that type to be called SkyDemonSound. I'll rename it in the signatures, the case labels and the summary comment that mentions PlaySound's parameter type. The member names and the file strings stay exactly as they are.

I could add a using alias so PelroZoSound resolves to the other name, but that keeps two names for one thing and hides the mismatch. A straight rename at every use is clearer. The uses go beyond this file. SpeechItem's field, both constructors and the Sound property all use the type, and the phrase-only constructor defaults to None. SpeakNextItemCore in the queue compares item.Sound against None before starting a sound. The UI's test-warning handler and the navigation timer's ProduceSound both build SpeechItems with explicit sounds. There are probably further files that need a look as well.

A test should check that GetSoundFile still returns the same file name for each mapped member and null for None. It should also check that a SpeechItem built from a phrase alone reports None as its Sound, so the queue still speaks it directly without trying to play a sound first.